Structure types with multidimensional fields (value rank 2 or higher) are currently reported as decodable, but the field decoding cannot handle them, so they fail later. Such types should be reported as not decodable up front. Only scalar and one-dimensional fields should pass.

Today IsFixedRank accepts any rank of 1 or more, plus -1 for scalar. The decodability check walks structure.Fields and rejects a type only when a field's ValueRank fails IsFixedRank. So a field with rank 2 or 3 gets through as a fixed rank, and the type is claimed decodable. The real limit is that only scalars and one-dimensional arrays are supported, and the "fixed rank" idea was the wrong test for that. I'm narrowing the check to rank == 1 or rank == -1. That rejects multidimensional ranks along with the open ranks 0, -2 and -3. I'll also rewrite the comment above the loop so it says which ranks pass and why.

The same predicate exists in the other structure-handling class, the one built on Opc.Ua.v104.StructureField. There it compares against ValueRanks.Scalar, and it needs the same narrowing so both paths agree. A test should check that rank 1 and rank -1 pass, that rank 2 is rejected, and that 0, -2 and -3 are still rejected.